The photo view keeps two separate preview windows in fields whose names differ by only a few letters. One is opened by clicks on the photo itself, the other by the preview icon. Reading the close-and-reopen logic, it is easy to mix them up and close or replace the wrong window. The fields should be renamed so each name says which entry point owns that window. Behaviour must stay exactly the same: which windows open, which get closed, and which get cleared on teardown.

The class holds two PhotoPreView references. photoPre is filled by ClickShowPreview and by the mouse-only branch of the touch/click handler near it. photoPreView is filled by PreviewImage_MouseLeftButtonDown and closed at the start of DoubleCkickShowPreview. The cleanup method closes both and sets each to null so later null checks skip them. The two are independent windows with different lifecycles. Yet "photoPre" reads like a shortened "photoPreView", so every spot that touches one looks like it might mean the other. The doc comment on photoPreView, 图片缩略图计数, calls it a thumbnail count, which it is not. That adds to the confusion.

I don't think the logic is wrong here. The problem is that it is hard to read. PreviewImage_MouseLeftButtonDown closes photoPre first and then photoPreView in its else branch. The comments explaining which window gets closed where keep naming "photoPre" and rely on the reader to hold the difference in mind. So the fix is a rename. I'll call the click-driven window clickPreView and the icon-driven one iconPreView. Each name then states its origin, and the suffix matches the type.

I could merge the two into a single tracked window, or pull the repeated "new, load, show" triple into a helper. The code invites both, since the same three lines appear in four places. But either one changes behaviour or at least widens the review. Merging would change which windows survive a click on the other entry point. I want a pure rename that can be checked by eye and by the compiler. Any restructuring can come after, on top of clearer names.

Every use has to move together. That covers the field declarations, the teardown method, ClickShowPreview, the mouse-only branch that opens a preview without closing an earlier one, the close at the top of DoubleCkickShowPreview, and both branches of PreviewImage_MouseLeftButtonDown. The comments that mention the old names need updating too, so they don't point at something that no longer exists. These are private fields, so a stale reference anywhere in the class, including any partial parts or the rest of DoubleCkickShowPreview past its opening lines, becomes a compile error rather than a silent bug. I still need to look over the rest of that method to be sure it doesn't touch either field under the old names. The misleading summary on the icon field is worth fixing while I'm here, though it doesn't affect behaviour.

The edge cases I care about are the ones where the mapping could get swapped. The teardown must still close and null both windows. PreviewImage_MouseLeftButtonDown must still close the click window first and then close and reopen the icon window only in its else branch. The stylus first click must still open nothing while the counter still advances. The mouse-only handler must still assign the click window as before. I'm not changing any of these paths, only which name each one uses.

Since behaviour should not change at all, a test should pin down the current pairing rather than anything new. Opening a preview by click and then by the icon should leave only the icon window open, since the icon handler closes the click window first. A second click through ClickShowPreview should close only its own earlier window, while a second click through the icon should close both. Teardown should leave both references null with both windows closed. If those pass before and after the rename, the swap was mapped correctly.